The profile page has no way to bring in the projects a user kept before local profiles existed. Their old data.json, or an encrypted backup, stays out of reach unless they know some other route. The page should offer a clear "Převzít data" action that moves those projects into the current profile.

Separately, the PIN dialog accepts any four characters. Something like "25a0" passes, yet the PIN is meant to be four digits. The dialog should refuse anything that is not exactly four digits and keep its existing message, "PIN musí mít přesně čtyři číslice."

The profile page is built as a column of ProfileRow entries. There is one each for the theme, the PIN, the optional jobs module (shown only when jobs are enabled or customers exist), and sign-out. None of them covers importing earlier data. I want a permanent row, not a conditional one, because anyone upgrading might need it once. I place it just before the sign-out row. Its description names both sources, the original data.json and a backup, and its button runs ImportPreviousProfile. I still need to check that this routine exists and does what the wording promises: it should take either source and confirm the name, e-mail and PIN before writing into this profile. The backup test in the profile suite probably exercises that path.

The ConfigurePin validator checks only pin.Text.Length != 4. Any four characters pass, including letters, while the error message already says "čtyři číslice." The obvious fix might look like restricting the TextBox input. I prefer to check inside the validator, because the validator is what keeps the dialog open with a message when the value is rejected, and pasted text would get past a keypress filter anyway. I match against ^[0-9]{4}$ rather than using char.IsDigit, which also accepts non-ASCII digits. The rule only applies when use.Checked, so turning the PIN off still works with an empty field. The check that the two fields match stays after it.

While here, the comment above the profile-edit validator talks about ChangeMail, but the call is LocalAccounts.Validate, which checks both name and e-mail. I reword the comment to match. A test should open the PIN dialog, enter "25a0" in both fields and expect the four-digit message. It should also check that the new row's button is present on the profile page.